Two sync problems need fixing. First, turning cloud sync off in settings does not stop syncing: a signed-in player's save still reaches the service. It should send nothing and resolve no identity until sync is turned back on. Second, when a sync loads a cloud save, the HUD's coin and stamina bars keep showing the old values instead of the loaded ones.

Right now SyncManager.Synchronize returns early only when GetSyncRequestInfo yields null, meaning no player is signed in. It never reads Settings.Instance.LocalSave.IsSyncOn, so the setting does nothing. I'll check IsSyncOn in that same early-return guard. That is the single entry point, so a request made while sync is off is dropped, not queued. A test should boot, sign in to Game Center, and turn sync off. Synchronizing should then produce no states and leave UserId empty. After turning sync back on, the last state should be Ok.

The stale bars come from the load paths. MoneyManager's load assigns amounts per currency, and StaminaManager's load sets Stamina and stash, but neither raises its change notification, so the bars that listen for it never refresh. I'll call currencyVisualChanged for each currency and StaminaChanged after loading. Doing it in the load paths covers every loader, not only sync. The test puts a cloud save with 4170 coins and 12 stamina, syncs through Stage3, and checks the text of both bars, with coins formatted by FxMoneyFormatter. I'll also have the host's AfterMap log print the sync state, identity, and coins-bar text.